When the System node is already selected, creating a new project, opening a project, or importing data leaves the parameter grid showing stale values. The grid should always reflect the freshly loaded or defaulted sysData, so users don't see or edit outdated parameters.

The grid is rebuilt in tvSysPara_AfterSelect. After loading a project (the "還原" block), and in prjNew_Click after DefaultData(), the code sets tvSysPara.SelectedNode to Nodes[0] to trigger that rebuild. The old comment in prjNew_Click admits this only works when another node was selected. Assigning the node that is already selected raises no AfterSelect, so the grid keeps the previous values. The import path, which calls sr.Close() before its haderr check, never reselects a node at all.

For the two reselect paths, I set SelectedNode to null first. The following assignment is then a real change and fires AfterSelect normally. That is simpler than calling the handler and keeps the existing expand behaviour. For import, reselecting node 0 would yank the user off whichever node they were viewing. So I call tvSysPara_AfterSelect(tvSysPara, null) directly. The handler probably doesn't touch its event args, but I still need to check that, since it gets null here. Tests should pin down that the grid updates in all three paths while System is already selected.